The ticket master level controller and its trial factory use names that say the wrong thing. The field holding the number of trials still to go, counting the current one, is called as if it held the current trial's index. In the generator, the running total of switch runs is named as a count of switch trials. The factory delegate's third parameter also says "switch trials" when it actually receives the mixed repeat trials. Readers misread the validation and the remaining-count display because of this. Rename these to match what they hold. Behaviour must not change.

Today `currentTrialNum` is set to `trials.Count - trialNum` when a trial starts. That value is the number of trials left, including the current one, and the comment above the assignment already says so. In the button-mash check the value is reduced by one and passed to `UpdateRemainingText`, so the screen shows the count as if this trial were done. The name reads like an index, and someone could easily treat it as one. I'll rename it `trialsLeft` at its declaration, at the assignment and at the `UpdateRemainingText(trialsLeft - 1)` call. The arithmetic stays exactly as it is. Since the field is private, I only need to check this class for other readers.

In `Generate`, the local `numMainSwitchTrials` adds up `pair.Value` for each entry in `mainSwitchTrialRuns`. That makes it a count of runs, not of the trials inside them, and the inline comment admits this. The same value is checked for zero and compared against `numMainRepeatTrials`, on the rule that each run needs at least one repeat trial before it. I'll call it `numMainSwitchRuns`. The exception messages stay as they are. The "Must be >= total switch trial runs" text already fits, and the "Num main switch trials must be >= 1" text can stay. Renaming the local variable doesn't touch message strings or parameter names in `ArgumentOutOfRangeException`.

The `TrialListFactory` delegate names its third parameter `numMainSwitchTrials`. The doc comment describes it as mixed trials that are not switch runs, and `Generate` calls the same slot `numMainRepeatTrials`. I'll rename the delegate parameter to `numMainRepeatTrials` so that the signature, the doc comment and the default `TicketMasterTrialsFactory().Generate` all agree. Delegate parameter names don't affect binding, so anything assigned to `trialListFactory` keeps working. Named-argument calls through the delegate would break, though, and I still need to look for any that use the old name. I'm not changing the order or types, and I'm not touching the other inconsistent names, `current_position` and `mainSwitchTrialRuns`, this time.

The change is purely a rename, so tests should show the behaviour is the same. After an early press, the remaining text should show the trials left minus one. `Generate` should throw when the run quantities add up to zero, and also when `numMainRepeatTrials` is smaller than the total number of runs. Calls where repeats equal the total run count should still succeed. These cases pin down that the compared quantity is the sum of run counts, which is what the new names say.